The login screen no longer compiles. LoginControl calls InitializeComponent and uses named controls from its XAML, such as WelcomeLabel, ErrorTextBlock and LoginButton, but no definitions for them are available to the code-behind. Its error-message switch also still uses the old LoginErrorMessageType member names (Error, ErrorNoPermissions, Exception, ErrorInProgress). The control should build again and behave exactly as before. Each login state must show the same text: the login error, the no-permissions error, the unknown-error text, or the in-progress message from Master. None and any other value must clear the text. The other views being fixed alongside it need the same treatment, and nothing visible to users should change.

The constructor calls InitializeComponent, and the rest of the class reads named elements from the login XAML. These include the welcome label, the error text block, the remember-me check box, the login button, and the block of support texts: phone line, email, and the international support email. RefreshLoginErrorMesageText switches on LoginErrorMessageType. It sets the text block to an entry from Errors, to Master.LoginInProgress, or to an empty string for None and for the default arm.

The code-behind relies on InitializeComponent and typed fields for each x:Name. Nothing in the build produces them for this control, so every reference fails. The other views being fixed in the same pass show the same gap, and they get hand-written InitializeComponent methods. Views with no named elements only need AvaloniaXamlLoader.Load(this). The enum side is simpler. The switch uses Error, ErrorNoPermissions, Exception and ErrorInProgress, which are probably no longer the member names. I'll map them by meaning to LoginError, NoPermission, Unknown and InfoLoginInProgress. I'll check the enum itself so that every arm lines up with the member it replaces. The Errors and Master resource keys stay the same.

I could change the build so these members are produced automatically, but the other controls in this pass are being fixed in the code-behind. Doing LoginControl the same way keeps things consistent and keeps the fix local. So I'll declare internal fields with the concrete Avalonia types: TextBlock, CheckBox and Button. InitializeComponent takes a loadXaml flag that defaults to true. When it is true, it calls AvaloniaXamlLoader.Load(this); either way it then finds the name scope and looks up each field by its string name. The optional flag fits how the other hand-written initializers in this pass are shaped. It also lets a caller resolve names without loading the XAML twice.

Edge cases come from the lookups. FindNameScope can return null, and Find returns null when the name doesn't match, so any typo leaves a field null and it fails later, far from the cause. The names must match the x:Name values exactly, case included. The casing here is mixed: technicalSupportText and emailISValueText start lowercase, while WelcomeLabel and InternationalSupportText start uppercase. I'll compare each one against the XAML instead of normalising them. The declared element types also have to match the XAML, or Find<T> throws.

The doc comment above RefreshLoginErrorMesageText names the in-progress value, so it needs to say InfoLoginInProgress to stay accurate. The misspelt method name stays as it is, since callers use it. Anything else that references the old enum member names, such as view-model code that sets the error type, probably needs the same rename. That still needs a look across the project.

A test should construct LoginControl and check that each named field is non-null, which catches name and type mismatches. It should also drive every LoginErrorMessageType value through the refresh path. LoginError, NoPermission and Unknown should give Errors.LoginError, Errors.ErrorNoPermissions and Errors.UnknownLoginError. InfoLoginInProgress should give Master.LoginInProgress, and None should give an empty string. That pins the rename to the old behaviour, value for value.